Contour generation changes the locked notes it is given. Each run shifts their StartTick back by the region start and leaves them there, so the caller's notes drift every time generation runs. Generation should treat its inputs as read-only and still place results at the correct absolute positions.

Right now the relative-locked projection uses Select with a lambda that runs `n.StartTick -= startTick` and returns the same object. That mutates the caller's NoteEvent instances in place. The shift back to absolute positions does the same with `+=` on whatever the generator returns. If the generator passes locked instances through, the two shifts may cancel for those objects. Anything it does not return stays moved, and a second run with a nonzero startTick pushes it further. I'll build new values with `with { StartTick = ... }` in both places, so each stage gets its own copies. This only compiles if NoteEvent now supports `with`, probably as a positional record. That also explains why the chord path's constructor call needs the named argument `Velocity:` instead of `velocity:`. I still need to check that nothing else in the project sets StartTick directly or uses the old lowercase parameter name.

A test should call generation with a non-empty locked list and a nonzero startTick. It should assert that the caller's notes keep their original StartTick and that the preview notes land at startTick plus their relative tick. Running generation twice should give identical placements. The chord mode should still produce notes with velocity 0.8.